In the HZ city, tapping the tower task entry (the one backed by AT_TaskBase_SCBGL_HZ) does not open the tower's first floor when the level is built for tests. The component reaches the test without the field set that selects which game it launches, so the tap does not bring up TC_Game4_1_SCBGL_HZ. We want the tower entry set up like the other HZ and LN tasks, so that tapping it opens the first floor cleanly with no errors. That would let the HZ level tests cover this path.

The Builders table maps component type names to small setup actions that run on a component when the scene is built. Some entries point to named helpers such as LP_HZ, FNTK_HZ and WNZL_HZ. Others are inline lambdas, such as the TC_Game4_ZXMN_LN entry that hides its birds. AT_TaskBase_SCBGL_HZ has no entry, so whatever tcIndex it arrives with is left alone. tcIndex probably picks which TC game the task opens when its elementContent is tapped. Left unset, it probably points at the wrong game or none, so the tower's first floor never activates.

The fix is one more entry that casts the component and sets tcIndex to 4. I pick 4 because the first-floor game is named TC_Game4_1_SCBGL_HZ. I still need to confirm that the task really resolves index 4 to that game and not to some other mapping. A named helper like the HZ ones would work too, but a single assignment fits the inline lambda style already used for ZXMN_LN. I put it next to the other HZ entries so it sits with them, though the table is not strictly grouped by city. Nothing else in the table needs to change. I should check whether AT_TaskBase_SCBGL_HZ appears under another key, or whether a base-class entry also touches tcIndex.

The test belongs in LevelHZTests. It enters the city, finds the AT_TaskBase_SCBGL_HZ, taps its elementContent, and asserts that TC_Game4_1_SCBGL_HZ's main object is activeInHierarchy. It then calls NoErrors so that a wrong index, which might log errors instead of failing loudly, is still caught.